The visibility filter enums use inconsistent member names across the codebase. FieldsVisibleOnly, VisibleCategory, OnlyVisible and All all stand for the same two ideas. Callers need one clear, uniform pair of names for "show everything" and "show only visible" on both FieldVisibilityFilter and CategoryVisibilityFilter. That way the defaults and the filter checks read the same everywhere, and the misleading category name goes away.

At present the MetadataStructureParameters constructor defaults to FieldVisibilityFilter.FieldsVisibleOnly and CategoryVisibilityFilter.VisibleCategory. The association parameters use OnlyVisible for both enums. The base class defaults to All. The category filtering code even carries a comment saying the VisibleCategory flag hides non-visible categories "despite the name." So one concept has several spellings, and one of them reads backwards. I am settling on ShowAll and ShowOnlyVisible for both enums. The metadata constructor then defaults to ShowOnlyVisible for fields and categories, which keeps its current visible-only intent.

Because this is a rename, every reference has to move together. That covers the enum definitions, the base-class defaults, the FilterCategory checks, and the field query in the association structure service. Other files probably need the same change and still need a search. The one thing I must not change is the numeric value behind each name. HasFlag checks and any stored values depend on them, for example the != ShowAll comparison that means "no rules apply." A test should confirm that default parameters still hide invisible categories and fields. It should also confirm that passing ShowAll hides nothing.